The print header code draws up to three custom header labels (CustomHeaderOne, Two and Three), each followed by an underline for writing in a value. The underline's vertical position is stored in variables named yCoordinate1, yCoordinate2 and yCoordinate3. These names suggest three different kinds of values, or a link to the header numbers, when each one is just the y-position of that block's underline. Please give them one clear, shared name so the three blocks read the same and are easy to maintain. The printed output must not change.

Today each of the three custom-header blocks does the same work. If the header text is set, it moves currentLine down one line and draws the label followed by ": " at yCoordinate. It then works out a second y value one line further down, measures the label, and draws a line from the end of the label to 70% of headerRect.Width at that second y. That second value is the only thing that differs by name between the blocks. It is yCoordinate1, yCoordinate2 or yCoordinate3, even though the calculation is the same each time, GetCurrentY(currentLine + 1, headerRect.Top, font height).

The trouble is naming only. The numbered suffixes look like they mirror the header numbers, so a reader may think the values are tied to those headers or used again later. They are not. Each one is used only by the DrawLine call just below it. It also sits next to yCoordinate, so it is easy to mix up the label's y and the underline's y. I want to call all three underlineY, which says what the value is for.

I can reuse one name because each variable is declared inside the braces of its own if-block. These are sibling scopes, and C# lets sibling blocks declare locals with the same name. strSize already does exactly this in all three blocks, which shows the pattern compiles here. What I still need to check is that no underlineY is declared in the enclosing method scope. C# forbids a nested local from sharing a name with one in an outer scope. I also considered assigning the value to the outer yCoordinate instead of a new local, but yCoordinate means the current text line, and overwriting it would blur the two meanings again.

The duplicated blocks hint at a helper method for drawing a labelled header with its underline. That would be a larger structural change. For now I keep the edit to the rename, so the behaviour plainly stays the same. All arguments, the checked arithmetic, the 0.7 width factor and the order of calls stay as they are. Only the identifier changes, in its declaration and in both DrawLine arguments.

Since the logic is unchanged, a test should confirm the rendered header is identical. With one, two or all three custom headers set, and with some left empty, the labels and underlines must land at the same coordinates as before. That could be a comparison of a rendered page against a baseline image, or a check that DrawLine gets the same start and end points for each header.